The visit curve settings window does nothing with the data. When it opens, the five day spinners and the memo are not filled from the stored default curve, which is the one tied to no customer and no contact. Pressing save writes nothing either. Users need to see the current default intervals between visits and be able to change them. Until someone saves a curve, the window should show the schema defaults of 1, 3, 7, 12 and 15 days. A failed load or save should report its error.

Right now the form only has the close handler. The load and save events have no handlers, so the five spin edits and memoEdit1 never touch m_VisitCurveService. The store can hold many curves, some owned by a customer and some by a human resource. The one I need is the default: the curve where CustomerID is null and HumanResourceID is null. The IVisitCurve interface apparently doesn't expose HumanResourceID, so I have to cast to Rennoria.Entities.VisitCurve to read it. That cast needs a look if any other implementation ever comes out of List().

On load I call List(). If it fails, I show the exception and stop. Otherwise I scan the results for the unowned curve and keep it in a field. If there isn't one, I fill the editors from a throwaway VisitCurve carrying the schema defaults, and I don't store that placeholder. That lets save tell the two cases apart. When the field is null, save builds a new entity with a fresh Guid and calls Add. Otherwise it updates the kept object and calls Save. I could have written a new row on every save, but that would pile up several unowned curves and make "the default" ambiguous. The spinner values are cast to short to match the entity.

After a successful save I reload and show a confirmation. The reload picks up the newly added row, so a second save becomes an update and doesn't add a duplicate. If several unowned curves already exist, the loop keeps the last one it sees, which is probably acceptable. Tests should check three things: an empty store shows 1/3/7/12/15 and the first save adds exactly one row; saving again updates that same row; and curves owned by a customer or a contact are never picked up or overwritten.